When the test harness simulates an app restart, the game's Facebook connector from the previous run is carried over. State from one simulated run can then leak into the next. A restart should give a clean Facebook connector, the same as a real app launch does, so that login tests behave the way they would on a device.

The restart helper already resets several things. It reads SaveManager's values anew, sets FB.IsInitialized back to false and clears AccessToken.CurrentAccessToken, and on a fresh install it swaps the device identifier. What it does not touch is the game-side Facebook connector, which MideRel.JellyServiceLocator holds. That object probably keeps its own state, such as login status or pending callbacks, from the earlier run. A "fresh world" therefore still talks to the old connector. I could try to reset fields on the existing connector, but I don't know all of its state. Asking the locator to register a new one through RegisterFacebook mirrors what a real launch does and is simpler. I'll call it after the SDK statics are cleared, so the new connector starts from an uninitialised SDK, and I'll update the summary to say so.

I still need to check whether RegisterFacebook has side effects, such as immediately initialising the SDK, which would undo the IsInitialized reset. A test should confirm that login after a restart goes through a new connector. Elsewhere, a related test pins Wheel.Instance.Cheat to 0 so that the first spin is predictable.